The message center menu no longer builds. Stored messages now keep their type as a plain integer, and the message-type enum members have been renamed. The menu still compares and switches on the old enum-typed field with the old member names. The menu must build again and behave exactly as before:

- Expired Swrve messages are deleted, and those with no end date stay.
- Slush gifts are dropped while the progression gate is closed.
- Every other message type gets the same button, ability id and label as today.

Players should see no difference in the inbox.

Today the menu reads `_messages[i].Type` and compares it directly against members like `SWRVE` and `SLUSH_GIFT`. `CreateMessageButton` switches on `message.Type` with cases such as `EMBEDDED`, `FB_ASK_LIFE_REPLY` and the `SLUSH_EXTRA_*` family. The message model no longer matches this. The inbox page now stores the type with `messageData.Type = (int)type`, so the field is an integer. The enum members have also been renamed. `SWRVE` is now `FromSwrve`, `SLUSH_GIFT` is now `SlushReceived`, and the extra-gift members now describe what was received. Both the comparisons and the case labels therefore fail to compile.

I cast the stored integer back to `MessageData.MessageType` at each point of use. I could instead change the field back to the enum or add a typed accessor on `MessageData`. But the inbox page deliberately writes an int. Keeping storage numeric is probably what keeps the saved dictionary format simple, so I leave the model as it is. The cast costs nothing, and the switch stays a switch over enum members, so the compiler still checks the labels.

The mapping has to be exact, because each case carries a specific prefab, ability id and localization key:
- `SLUSH_EXTRA_GIZMOS` becomes `ExtraOhRefillReceived`, which matches its `GiftSystem_OhBoovMoveName` label.
- `SLUSH_EXTRA_TIPS` becomes `ExtraTipRefillReceived` ("MusicalMixUp").
- `SLUSH_EXTRA_SMEKS` becomes `ExtraSmekRefillReceived` ("ShushStick").
- `SLUSH_EXTRA_LUCYS` becomes `ExtraLucyRefillReceived` ("TheGiftOfReshuffle").
- `SLUSH_EXTRA_PIGS` becomes `ExtraPigRefillReceived` ("PigBuffer").
- `SLUSH_EXTRA_SPINS` becomes `ExtraWheelSpinReceived`.
- `SLUSH_EXTRA_LIFE` becomes `ExtraLifeReceived`.
- `FB_ASK_LIFE_REPLY` becomes `FacebookLifeReceived`.

Only the labels change; the bodies of each case stay the same.

In the deletion filter I keep the expression shape unchanged. The existing comment relies on `&&` binding tighter than `||`, which keeps the two rules independent. The Swrve rule deletes only when `EndDateTick != 0` and that tick is before `DateTime.UtcNow.Ticks`. The slush-gift rule deletes when `ProgressionGate` is false. Inserting the casts must not add or move any parentheses around those operands. This matters for slush gifts: the button's `OnClick` opens the gate popup only while the gate is on, so a gift left in the inbox with the gate closed would lead nowhere.

One risk sits outside this file. Because the type is now persisted as a number, the numeric value of each renamed member must still mean the same thing it did before. This holds for messages already saved and for anything arriving from Swrve. I still need to check the enum's ordering and any explicit values. I also want to know whether `CreateMessageButton` has a default branch for integers that match no member, since a bad saved value would otherwise silently get no button. Any other code that still uses the old member names needs the same update.

A test should build one message of each type through `AddNewMessage` and confirm the menu creates the matching button type. For the ability-refill buttons it should also check the `AbilityId`. It should check that a Swrve message with an end tick in the past is deleted, while one with `EndDateTick` of zero survives. It should check that a slush gift is deleted only while `ProgressionGate` is false. Finally, it should check that deleted messages are not counted toward the unread total.